The cell-size helpers on the target picker are named GetScaledCellWidth and GetScaledCellHeight, but they return the configured grid cell width and height exactly as set, with no scaling. The misleading names invite wrong assumptions, for example that a global UI scale is applied, when someone touches layout code. The helpers should carry names that say what they return, and every window that uses them should follow.

In TargetSelectWindow, GetScaledCellWidth and GetScaledCellHeight return _plugin.Config.GridCellWidth and GridCellHeight directly. GetBannerHeight returns the height times 0.6, and its doc comment already says the sizes come straight from config. The "Scaled" in the names is therefore simply untrue. AllPlayersWindow calls these helpers through Picker in DrawBanner, to get the banner width from the column count plus item spacing, and in DrawCell, to get cellSize. It has to move to the new names together with TargetSelectWindow's own callers: the size-reset logic, the faction header width, the empty and loading dummies, and DrawPlayerCell.

I will rename rather than add real scaling, because the layout math everywhere assumes raw config values, and changing that would alter window sizes for users. The rename is purely mechanical and should change no layout. The only risk is a missed call site, which the compiler will catch because the old names stop existing. A test, if any, would confirm that the cell width and height still equal the config values and that the banner is 0.6 of the height. Other callers across the project probably deserve a quick search too.